In the two places where the program folder is worked out (the path lookup for a relative file, and the listing of Lng*.ini language files under Calvidor), the local holding that folder is called sExp. Nobody can tell what it means. It should have a name that says it is the application directory, with no change in behaviour.

Both spots take the directory of the first module's FullyQualifiedName, which is the program folder, and store it in a local called sExp. It is then combined with "Calvidor". In the first spot that result becomes the base for sPath, and the method returns early if the program folder does not exist. In the second, strDir is built from it and Directory.GetFiles is run for "Lng*.ini". What "Exp" stands for is unclear. Because the comment right above has to explain what the value is, the name is not doing its job. I will rename the local in both places to something that plainly means the application directory.

This is a readability change only. Every read and write of the local has to move together: the Path.Combine call, and in the first spot the Directory.Exists check. Otherwise the build breaks or behaviour shifts. I will leave the logic as it is, including which directory the existence check looks at. Each variable is local to its own method, so nothing outside is affected. No new test is needed beyond confirming that the build passes and the language-file listing still returns the same paths.